The settings serializer produces broken or surprising script output. A string setting containing a quote, backslash or newline is written verbatim inside single quotes, which breaks the emitted script literal. Also, bool-capable string settings only turn into booleans for the exact lowercase "true"/"false", so "True" or "FALSE" stay strings. Values should be properly escaped, and boolean strings should be recognized in any case.

Right now, when a setting's attribute has StringValueOptions.CanContainBools, the code compares strVal against the literal "true" and "false" with ordinal equality. A value like "True", which is what Boolean.ToString gives, or "FALSE" falls through and is emitted as a quoted string. I'll compare against Boolean.TrueString and Boolean.FalseString using InvariantCultureIgnoreCase so that any casing maps to a real bool. The comparison stays exact apart from case, so a value like "truly" must remain a string. The comment above that block says the opposite of the new behaviour and has to be rewritten.

In Serialize, a string is written between single quotes with nothing escaped, and the doc comment even admits that a quote breaks the output. I'll pass the value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters, and keep the surrounding single quotes. I'll also update the summary. Handler text stays raw code and is deliberately not encoded. Tests should pin down that "True" and "FALSE" become booleans, "truly" stays a string, and that a value with an apostrophe or backslash comes out escaped.